The real cost total for a project's waste ("basura") omits the subcontract component. Labour, machinery and materials are included, but the subcontract real cost is left out, so the reported total is understated. The returned total should include all four components.

In this method I read four real-cost figures for the work code sCodigoObra, from 01/01/0001 up to objDateTimeMedProduccion. They are dCostoRealMO, dCostoRealMAQ, dCostoRealMAT and dCostoRealSUB, and they come from the readCostoRealBasura* methods on objCapituloDataBaseContainer. The return statement adds dTotal to the MO, MAQ and MAT values but never uses dCostoRealSUB. That value is queried and then thrown away, which looks like an oversight rather than a deliberate exclusion. Any work with subcontract waste cost comes out short by exactly that amount.

The fix is to add dCostoRealSUB to the returned sum. I don't change the date range or the readers. I should probably check whether callers or reports compensate by adding SUB on their own, since that would double-count it after the fix. A test should set up a work with a nonzero subcontract waste cost and assert that the result equals dTotal plus all four components. It should also confirm that a zero SUB value leaves the result unchanged.